The right-hand panels of the boot point settings screen (UControlExtME) are addressed by bare positions in the panel list. Code that switches between the partition panel and the environment tab has no readable name for each panel. I want each panel to have a named identifier, so that picking the panel for an original disk selection reads clearly and stays consistent.

BzDlgFunc already names its user controls with integer constants such as UC_SUBUNINSTALL = 13 and UC_ENVTAB. The right-side panel of UControlExtME is picked by its position in the right-side panel list, so callers probably pass raw numbers or reuse constants whose meaning is unclear. I'll add a nested int-backed enum inside BzDlgFunc. UCE_EN is 0 for the partition panel, UCE_TAB is UC_ENVTAB for the tab panel, and UCE_ORIGINAL aliases UCE_EN because the original disk selection shows the partition panel.

An enum fits better than more loose constants. It gives callers a typed parameter while still mapping to the integer positions. Two points need checking. UC_ENVTAB must really be the tab panel's index in that right-side list and not an index from the main control list. The alias also means UCE_ORIGINAL and UCE_EN compare equal, which matters in switch statements, where two case labels with the same value will not compile.

The callers in UControlExtME and related files that pass panel indices need updating to use the enum. A test should check that each enum value selects the intended panel, including the original-disk path.